The table-parameter property that records which field is the auto-increment identity column is misspelled "IntergerFieldName". It should be spelled correctly as IntegerFieldName, so the public API reads properly and callers can find it. Its behaviour must stay exactly the same.

Today the table parameter object exposes a public string property, IntergerFieldName. It is initialised to empty in the constructor and set by the various schema builders when a field's default value marks it as an identity. The SQL generators read it to decide two things: whether to leave that field out of the INSERT column list, and whether to append IntergerQuerySQL afterwards. The only fault is the typo in the public name. A clean rename of the property to IntegerFieldName is the simplest fix. I won't keep an obsolete alias, because every reference probably lives inside this library.

The rename has to reach every consumer, or the build breaks. That means the declaration and constructor, each dialect's identity detection, the parameter builder, and this insert builder. The related locals IntergerQuerySQL and IntergerProperty keep their names for now. Any outside projects that use the old name still need a check. A test should pin down that inserting into a table with an identity column still leaves that column out and appends the identity query.